Code that handles server results and mail groups uses several overlapping names for the same ideas. Failure is written as ERROR, NG or FAILED, success as OK or RESPONSE_RESULT_SUCCESS, and the system/manage mail group goes by more than one name. This makes it hard to tell whether two checks mean the same outcome, and it invites mismatches with what the server actually returns. Each result and each mail group should be referred to by exactly one name, matching the server's result codes. The mail compose window's behaviour (replying, sending, saving failed mail) must not change.

The mail compose window starts its send result as ServerApiResult.ERROR. It posts with MailGroup.MailGroupUser and treats ServerApiResult.OK as success. On success it removes a saved failed copy when the original mail's group is MailGroupManage. On failure it stores the draft under MailGroupManage. It also decides whether a mail is a reply by checking that the group is not MailGroupManage. Other windows use ERROR, NG or FAILED for the same "no answer yet, assume failure" default. The box detail window uses RESPONSE_RESULT_SUCCESS and GET_TYPE_BOX. So the same outcome has several spellings.

I want one vocabulary that mirrors the server's codes. Every failure default becomes GAMEAPIRESULT_FAIL and every success check becomes GAMEAPIRESULT_OK. Weight-over becomes GAMEAPIRESULT_INVENTRY_WEIGHT_OVER and already-received becomes GAMEAPIRESULT_ALREADY_GAINED. On the mail side, the manage group and the box type both become SYSTEM, and player-to-player mail becomes FriendReceive. I could keep the old names as obsolete aliases. That leaves the ambiguity in place, though, and a switch that names two aliases of one value will not compile. Moving every caller at once is cleaner.

The real risk is meaning, not spelling. If ERROR, NG and FAILED were different values, folding them into one can change behaviour. The stall window's fallback is one example: it runs a second withdrawal only when the result is neither OK nor the failure default, so I need to check that the server never returns the new failure value in a case where the retry used to run. The same goes for MailGroupManage and GET_TYPE_BOX both becoming SYSTEM. The reply check, the removal of a saved failed copy, and the box gain request all depend on that value. I still need to check the enum definitions to confirm the old names really were the same codes.

The compose window's switch has failure branches whose labels I also need to look at. Any label that uses an old result name must move to the new one, or it will stop compiling. The draft-saving call into the reception-desk path should pass FriendReceive, as the send does. Any other code that reads saved mail and compares its group to the old name needs the same update. The remaining callers across the project have to move too, since the old names go away.

Tests should pin down the following. A successful send from a saved failed mail removes that copy. A failed send saves the draft under the system group with the right flag. Opening a non-system mail quotes the message and fixes the recipient. A callback that never fires leaves the result at the failure default, so no success path runs. For the box window, the already-gained result retries at most three times.